In the code that reads each macro's custom attributes to get a friendly name, a local variable is misspelled as `cuiAtrr`. Other parts of the project have similar typos and unclear names. Fix the spelling so the code reads cleanly, with no change in behaviour.

Right now, while building each menu macro, the code sets the macro's SmallImage and defaults friendlyName to mi.Name. It then calls mi.GetCustomAttributes(typeof(CUIInfo), true) and stores the result in a local named cuiAtrr. If that array is non-null and non-empty, it casts the first element to CUIInfo and uses its GetFriendlyName(). The only problem is the misspelled local name. I rename it to cuiAttr at the declaration, in the null and length check, and at the index-and-cast site, and leave the logic untouched.

The variable is local, so nothing outside this block refers to it. This is part of a wider naming cleanup across the project that also fixes some constant names, an event-handler field and some icon-path locals. For this file, no test is needed beyond confirming that it compiles and that friendly names still come from CUIInfo when the attribute is present.